Loading a tab-separated config table through its manager is unreliable for some table kinds today. A row-based config can end up filled from a different line than the one its manager is currently reading. A manager that passes the raw text on to the shared loading step can come back with no rows. A keyed table with a repeated key may keep a later row and report more rows than it actually holds. I want every manager to load the rows in the file, keep the first row for a repeated key, and return the number of rows it really keeps, so lookups and counts can be trusted.

The three table shapes share one loading path but behave differently on top of it. In TutorialRewardsDescMgr each row object seems to read its fields from some notion of a current line. That line probably does not always match the line the manager is positioned on, so a row can pick up a neighbour's values or the header. In CalPowerParamDescMgr the manager hands the whole text to the base init, and that path likely parses nothing or parses against state the manager never set up, so ItemTable stays empty. PushCfgDescMgr is keyed by pushID. How it handles duplicates and what LoadTable returns still needs checking, but the symptoms point at an overwrite on a repeated key and a return value taken from lines read, not entries kept.

I want the row to take its data from the line its owning manager is at, so the row and the manager share one cursor and cannot drift apart. I would rather not give each row its own copy of the text or its own index. The base init should read rows from the text it is given the same way LoadTable does, with no second parser. For keyed tables the first occurrence of a key wins, and a later duplicate is skipped rather than replacing it. The count that LoadTable returns should be the number of entries stored. Other managers built on the same base probably need a look to see that they still load the same way.

The tests should pin each case with small in-memory text. For TutorialRewardsDesc, two rows must map to their own dropId values, and a missing id must give null. For CalPowerParamDesc, both rows must land in order, checked by atk and by the last column. For PushCfgDesc, three lines with one repeated key must return 2 and keep the first row's pushContent, while key 12 stays intact.